When a findings line has a "seq" that is not a whole number, such as 1.5, reading the findings chain throws instead of handling it. Verify should report that line as "not a valid finding line", and Head should return null instead of resuming the chain from it.

Both Head and the per-line parsing in Verify read "seq" with GetInt64. They catch JsonException, KeyNotFoundException and InvalidOperationException. The first covers malformed JSON, the second a missing property, and the third a value of the wrong kind, such as a string. A JSON number that is not an integer, like 1.5, is still a number, so GetInt64 throws FormatException. Neither filter catches that, so it escapes from Head and from Verify.

The smallest fix that fits the existing pattern is to add FormatException to both exception filters. A pre-check with TryGetInt64 would also work, but it would make one field a special case while everything else relies on the catch. Both filters have to change together, or Head and Verify will disagree. The test should write a line whose seq is 1.5. It should assert that Verify returns "findings.jsonl line 1: not a valid finding line" and that Head returns null.